Orders that have already been recorded as closed for an account can still be processed again when later updates for them arrive. This brings back stale or duplicate order state. Also, removing a trader's per-account order, transaction and closed-order data is not coordinated with the other code that touches that data, so the two can race.

When a trader is removed, the code clears `_orderInfos`, `_transactionInfos` and `_closedOrderID` for that broker account outside any lock. `_closedOrderID` exposes `Remove` and `TryGetValue`, so it is probably a plain dictionary rather than a concurrent one. Other paths probably read or modify it under `_objLock`, so an unlocked removal can interleave with them. I'll wrap all three removals in `lock (_objLock)` so the cleanup is atomic relative to those paths. I still need to check that the other accesses really take that lock.

In the order-handling path, after the existing early-return checks and before transactions are gathered, nothing stops an order whose ID is already in the account's closed set. I'll add a check there: if `_closedOrderID` has an entry for the account and that set contains `order.OrderID`, return early. A test should confirm that an update for a closed order ID is ignored and that an open order still flows through.